Every screen that reads an API response repeats the same steps: compare the result against ApiEstado.OK, then cast ObjetoRes to a JArray and convert it to a typed list. That is noisy, and it fails when ObjetoRes is Nothing. Response handling should be shorter and return an empty list when there is no payload.

Today callers such as frmConsecutivos write `respuesta.Resultado <> ApiEstado.OK`. They then do `CType(respuesta.ObjetoRes, JArray).ToObject(Of List(Of T))()`. When ObjetoRes is Nothing, the CType gives Nothing and the ToObject call throws. That exception lands in the catch block and shows a generic error, even though the query succeeded. The cast also assumes the payload is always a JArray. I will put both steps on ApiResponse itself. A read-only `Ok` property wraps the ApiEstado.OK comparison. A generic `ObtenerLista(Of T)` returns an empty list for Nothing and otherwise deserializes `ObjetoRes.ToString()` with JsonConvert. Going through the JSON text works whether the payload is a JArray or a raw JSON string.

The risk is a payload that is a plain CLR object. Its ToString is not JSON, so I should probably check where ObjetoRes gets assigned. frmConsecutivos has to move to the new members. Tests should cover three cases: Nothing gives an empty list, a JArray gives typed items, and `Ok` is true only for ApiEstado.OK.